The generated communication serializer cannot actually be used. Handing it any of our protocol messages, such as PlatformAccount, SCGetMail, SCGameVersion or SCGetServerTime, does not encode or decode, so client and server cannot exchange messages through it.

It should map each supported message type to its writer and reader and round-trip those messages correctly. Default-valued fields should stay off the wire, and unknown fields should be kept and written back out. Any type it does not know should be rejected with an error, not written silently. Until this works, the precompiled model is dead weight.

CommunicationSerializer derives from TypeModel and is a partial class. It already has per-type static Write and Read methods for the message classes, plus a static initialisation step. That step's comment says it runs once, before first use, and completes the type table before any encode or decode reads it, without taking a lock. What the model lacks is the glue TypeModel calls through. GetKeyImpl turns a Type into an integer key, and the keyed Serialize and Deserialize overrides turn that key back into a typed call. Without them, the public Serialize and Deserialize entry points have no way to reach the generated code.

I'm adding a static Dictionary<Type, int> named knownTypes as the table that comment refers to. GetKeyImpl becomes a TryGetValue that returns the stored index, or -1 when the type is missing. TypeModel treats -1 as "not mine" and refuses the type. I prefer a dictionary to a chain of typeof comparisons or a linear search over an array. The table is large, since the indexes run into the hundreds, and lookup happens on every top-level call. The static constructor fills it once, and after that it is only read, so concurrent readers need no lock.

The keys are sparse: 2, 10, 285, 298, 300 and so on up to 449. So dispatch is a switch over exactly the indexes that have Write and Read overloads. Each case casts value to the concrete type and forwards. Serialize returns after the write, and Deserialize returns whatever Read produces. One edge I need to check is that each case number is the real position of that type in the table, because a mismatch would send a message to the wrong reader. Another is any type that sits in the table but has no case. It would get a valid key, serialize to nothing, and deserialize to null instead of being refused. I'll look through the table for such entries. Deserialize is called with a null value for top-level reads, so the Read overloads probably construct the instance when value is null; that needs a look too.

Other pieces have to change with this. The generated writers use ProtoBuf.WireType.Varint in their field headers, but the member this protobuf-net library exposes is Variant, so those headers need correcting before the code builds. Several types that the switch dispatches to also have no Write overload yet, including InstPlayerMailbox and InstPlayerMailAccessory. Those need writers that check for an unexpected subtype and append extension data, matching the existing ones.

Behaviour the writers already have and that I must not disturb: a field equal to its default is skipped. For addNum, a 0 comment explains that the reader leaves the constructed value, so 0 still round-trips. A PMId of 0 is treated as absent. Negative int32 values are sign-extended to a 64-bit varint. AppendExtensionData runs at the end of each message, which is how unknown fields come back out.

The tests should pin down the whole path. They should round-trip PlatformAccount with every field set, SCGetMail with two mailboxes and one accessory, SCGetLevReward with a nested InstPlayerExtendsProp, an empty SCInitArena, and SCGameVersion with a repeated ConfigGameResourceUpdate. Serializing a foreign type such as System.Version should throw InvalidOperationException. A PlatformAccount whose fields are all defaults should produce zero bytes, and a PlatformRechargeLog with only CostMoney 6.5 should produce the exact fixed32 bytes. Finally, SCGetServerTime read from bytes with an unknown field 9 should re-serialize to the identical bytes.